Several local variable names in the conversation UI code mislead the reader. In the topic bar, the width of one arrow button is stored as `arrowwidthY`, though it is a width and has nothing to do with Y. The layer-count label content is called `ingo`, which is unclear. `GetAvailableTopics` builds its result in `_usedTopics`, although the list holds the available topics and not the used ones. I want these names to say what the values are, so the topic layout and topic filtering read correctly. Behaviour must not change.

The topic bar measures the left-arrow icon button with `iconButton.CalcSize(...).x`. That is one button's width. The code then uses twice that plus 20 as the total arrow width. Storing the single width in `arrowwidthY` suggests a vertical measure, which it is not. `arrowButtonWidth` names it as one button's width and sets it apart from `arrowWidth`, the combined figure. Inside the topic loop, the string built from `numberOfLayers` (empty when zero or less) goes into a `GUIContent` called `ingo`. That content is measured for the label's padding and then drawn. `layerCountContent` says what it is.

`GetAvailableTopics` keeps each topic whose predicate is true for the conversation and whose layer count is greater than `GetLayer(topic.id)`. It stamps a timestamp on any topic that lacks one, then sorts the list by timestamp. These are topics that still have layers to show, so `_usedTopics` states the opposite of their meaning. Renaming it to `availableTopics` matches the method name. The leading underscore also looks like a field prefix, which this local does not need.

I'm only renaming locals and not restructuring anything. Each name is used in a single method, so the change stays inside that scope and nothing outside can see it. I need to catch every use: `ingo` appears three times, in its declaration, in `CalcSize`, and in the `Label` call. `_usedTopics` appears at its declaration, in `Add`, in `Sort`, and in `return`. A missed use would fail to compile, so the build catches any gap. The same naming clean-up is going on in other GUI classes alongside this one, but nothing here depends on those edits.

No new test is needed because the logic stays as it is. A quick check is enough. The topic bar should lay out the same way, with the arrows at the same spacing and the layer counts placed as before. The topic list should still come back filtered and in timestamp order.